When Bluetooth is disabled, or a Bluetooth connection error happens, the app moves to the no-device page straight away, while the alert telling the user what went wrong is still on screen. The user should read and dismiss the alert first. Only then should navigation happen, so the message isn't lost or left behind the new page.

Today both handlers queue the work through Device.BeginInvokeOnMainThread. One shows "Bluetooth disabled" and the other shows "Bluetooth connction error". The awaited DisplayAlert sits inside that queued lambda, but go_to_nodevice_page() is called right after the BeginInvokeOnMainThread call, outside the lambda. So the push gets queued immediately behind the alert and does not wait for OK. The await only holds back code inside the lambda, which is why the ordering breaks.

The simplest fix is to move the go_to_nodevice_page() call inside the async lambda, after the awaited DisplayAlert, in both places, and update the comments to match. Blocking the calling thread until the alert closes would also work, but it risks stalling the main thread if these handlers run on it. With the call moved, the navigation also runs on the main thread. A test should check that no navigation happens while the alert is open, and that exactly one push to the no-device page follows pressing OK, for both handlers.